The export to CSV has two faults. It shows "Export Complete" even when nothing was written, for example when the title row has no column 0, or when no request or response message was selected and the user has just been told so. It also leaves the data type cell blank for a NATIVE parameter that holds exactly one sub-parameter, unless that sub-parameter is a SIMPLE one with restrictions. The success notice should appear only when an export actually produced rows. The type should be written in every case except the SIMPLE-with-restrictions one.

At the end of the export routine the "Export Complete" box is shown with no condition, even right after the "Must Select an Request or Response Message to Export" warning. The comment near the title-row lookup already notes that a missing column 0 means nothing is exported. I want to show the notice only when `normalisedcsvDataRows` is non-null. This probably only gets assigned once rows are actually built, so I need to confirm that it stays null on both the no-selection path and the missing-column-0 path. If it is ever set to an empty collection, a check for null alone would still show the notice, so that needs a look.

The type-cell logic is dead code. The outer test requires `sp.Ptype == paramtype.NATIVE` and exactly one entry in `Subsubparams`. The first inner branch does nothing when that entry is SIMPLE with `RestrictionTypetoValues`. The else-if then asks whether `sp.Ptype == paramtype.SIMPLE`, which cannot be true under the outer NATIVE guard. So `ed_data_type.DataValue = sp.Type` never runs, and the cell stays blank. I could rewrite the outer guard, but the intent the comment describes is simple: skip only the restricted-SIMPLE case. Turning the else-if into a plain else does exactly that. The same pattern appears later with `dspar` and `dsbp`, and it gets the same fix. I should check that its enclosing guard is the NATIVE one as well, and update the comment that describes the blank type.

Tests should cover two cases for the notice: it does not appear when nothing is selected, and it appears after a real export. For the type cell, a NATIVE parameter with one unrestricted sub-parameter should get its type written. One with a single restricted SIMPLE sub-parameter should still leave the cell blank. Both of these need checking in the request/response export path and in the second one.